The catalog's device type entries expose raw protocol data: required and supported protocols, languages and data set formats come back as plain values instead of catalog entries. We want these returned as catalog entry objects, matching the rest of the catalog API, and we want the protocol-based device type lookup to accept a bus category. The catalog's protocol queries have to keep working against the new shape.

Right now the device type entry interface returns `BusProtocol[]` for `RequiredProtocols` and `SupportedProtocols`. `DeviceTypeByProtocolQuery` takes a `BusProtocol` and filters with `RequiredProtocols.Contains`. The protocol query gathers every required and supported protocol from all device types, removes duplicates, and builds a `ProtocolEntry` for each one with the device types that require it. Once the interface hands back `IProtocolEntry[]` instead, both methods break. `Contains` on fresh `ProtocolEntry` wrappers compares references, so it would never match. The query also needs the raw protocol objects to construct its own `ProtocolEntry`, and the new wrappers cannot be used for that.

In the protocol query I'll go through `TypeInfo.RequiredProtocols` and `TypeInfo.SupportedProtocols`. These still hold the underlying protocol values, so `Distinct` and `Contains` behave as before. I'm assuming `TypeInfo` carries those arrays; I still need to check that. `DeviceTypeByProtocolQuery` will take a `BusCategory` and compare by `ProtocolId` against each required entry. That avoids depending on object identity, and comparing ids is more robust than equality on wrapper objects. The interface signature has to change to match, and so do its callers. A test should check two things: a lookup by category returns exactly the device types that require that protocol id, and the protocol query still lists each distinct protocol once, with the correct requiring device types.